Asking for a bill code for a bill type that doesn't exist currently returns an empty list. The caller cannot tell that apart from "no code available". The lookup should return one entry whose message explains the failure, e.g. "单据类型不存在: no such", so users see why no code came back.

Today GetGetBillCodeFromGrasp starts with an empty DataTable and catches any exception from the underlying call into err. If the call throws, the row loop adds nothing, and the caller gets back an empty list. The error text is only attached as ReturnMsg on rows that actually exist, so in exactly the failing case it is lost. I want to keep the try/catch and the row loop as they are. After the loop, if err is non-empty, I append a single GetGetBillCode with empty ReturnType and ReturnValue and ReturnMsg set to err. That is simpler than rethrowing, which would break callers that expect a list.

The "单据类型不存在: <type>" text probably comes from the code that raises the exception, so that still needs a look. The success path stays the same. The test should replace the Assert.Empty for "no such" with Assert.Single, checking that ReturnMsg equals that exact text. The existing assertions on valid codes should still pass.